Several private members of the main form carry misspelled names, and they make the code harder to search and read. Examples are the shortcut renaming routine ("shorcut"), the link-opening helpers ("Luancher"), the filename-based scale loader ("parge"), the playback stop flag ("interupt"), and some parameters and locals ("octabe", "tempsharp", "massage"). Please correct these spellings across the form's partial files and the tests that reach into its fields. Behaviour must not change. The key handlers, link labels, scale loading and note playback should all work exactly as before. Only the names become readable and consistent.

The form is split over several partial class files, and a handful of its private names are misspelled. shorcutrename is called from the octave key handlers and from another partial file. LinkLuancher backs the bank-info and piano shopping labels, and LinkLuancher2 opens the upgrade link. autopargescalesettingbyfilename is awaited from the instrument selection path, the loop search and LoadSetFromSelectBtn_Click. interupt is the bool that playnotesonly and Pianopressprocess use to gate playback. Nothing is broken at runtime. The spellings simply make grepping unreliable and invite the next person to copy the typo.

I am doing a straight rename of each identifier to its correct spelling. The other option would be to add correctly spelled wrappers and keep the old names, but that leaves two names for one thing in a private, internal API, so it buys nothing. All of these members are private to the partial class Form1, so the compiler catches every call site I miss. I also clean up the Pianopressprocess parameters. octabe becomes octave. tempsharp becomes accidental, which matches the Note.Accidental property it is already assigned into when the sharp is converted through ToFlats. The local massage in ReadFileToDictionary becomes message. None of these change any string that gets built: the button name and setbuffer key are still composed from the same values in the same order.

There is one place the compiler won't help. The tests read the flag by name through host.Field<bool>("interupt"), which is probably reflection, so renaming the field would make those lookups fail at runtime rather than at build. The test file has to switch to "interrupt" in the same change. I should also grep the designer and resource files for any of the old names as strings. That is unlikely for private methods, but it is worth a look. The doc comment on playnotesonly and the comment in Pianopressprocess mention the flag by name and need updating too.

I leave shortcutrename's async void signature alone. I also leave alone the sync calls that don't await the Task-returning ScaleSettingProcess and labelrename. Those are separate concerns and not part of a spelling cleanup.

For tests, the existing playback tests already pin the flag's semantics: it starts true, clears while playnotesonly runs, and a second click sets it and stops the walk. They just need the renamed field string. If they pass unchanged apart from that string, the rename has not altered behaviour. A quick check that the octave keys still relabel and that the link labels still open something covers the method renames.